On a mobile recorder (MDVR) node in the device tree, the right-click menu shows the "open all channels" item, but choosing it does nothing. The same is true of "close all" and "reboot". Mobile recorders should behave like ordinary DVRs for all three actions, so users can handle every channel at once.

Today the open-all handler checks `ts.kind` and only runs the batch open when the kind equals `AltatoKindType.DEVICE_DVR.ToString("d")`. The tree menus still show this item on MDVR nodes, so the click quietly falls through. An MDVR node is not kind "-1", so it probably never reaches the one-at-a-time path further down either. I could try hiding the menu item for MDVR instead, but users want the action, and an MDVR has channels the same way a DVR does. So I will widen the condition to accept `DEVICE_MDVR` as well. The batch path already sizes its work from `Node.Nodes.Count`, and its 64-entry limit applies the same way to either kind.

Other handlers check kind against the DVR value in the same way, so they need the same change. `TsmiDVRCloseAllPrev_Click` and `TsmiReboot_Click` should both also accept `DEVICE_MDVR`, and the reboot summary should name both kinds. A test should set a recorder node's kind to MDVR, right-click it, and check that `TsmiOpenDVRAll` is available. It should then check that open-all yields one preview per child channel, and that close-all leaves none.